Callers of the string-quoting and amount-formatting helpers in Renvivik.Utilities must wrap values in static calls such as SQLSurroundSingleQuotes(name). These helpers should be callable directly on the value, as in name.SQLSurroundSingleQuotes(), so call sites read naturally and chain with other calls.

SQLSurroundSingleQuotes takes a string and wraps it in single quotes, doubling any inner quotes so that O'Brien becomes 'O''Brien'. ToAmountWithCommasAndDecimals formats a decimal with group separators and always two decimals. Both are plain public static methods, so the only way to call them is as a static call. The fix is to mark the first parameter with `this` so each method becomes an extension method on string and on decimal. Only the signatures change. The bodies, the results and the existing static call sites stay valid. The containing class must be static and non-generic for extension methods to compile, which I still need to confirm. I also need to check that no other extension in the project has the same name for string or decimal, since that would make calls ambiguous.

Other files are probably being updated to use the new call style, so I'll look over those call sites. A null string can still be passed to the extension call, and it should behave exactly as the static call does. Tests should pin down that "O'Brien".SQLSurroundSingleQuotes() gives 'O''Brien', and that 1234567.5m, 0m and -1000m give "1,234,567.50", "0.00" and "-1,000.00". They should also check that the static and extension call forms give the same result.